In the media details dialog, unticking the watermark box does not remove the watermark. The media is saved with the tree's watermark anyway, because a missing watermark name is read as "use the tree's watermark". The wanted outcome: ticking the box gives the media the tree's watermark, and unticking it leaves the media with no watermark. The second case must still hold after the tree is reopened.

Today the manager has a single lookup, GetWatermarkIdByName(string name = null). It filters _db.Watermarks with "name == null || name matches", orders by Key and returns the first Key. A null name therefore means "any watermark". So when the details dialog passes the panel's selected name, and that name is null because the box is unticked, the media still gets the first watermark. The fix is to keep the two meanings apart. A parameterless overload returns the tree's watermark. The string overload returns null for a null name and otherwise matches case-insensitively, as before. I also add GetWatermarkName so the panel can prefill SelectedWatermarkName with the tree's watermark name.

Both overloads use one private helper that orders by Key as now. It casts to a nullable KeyValuePair before FirstOrDefault. A plain FirstOrDefault on the struct would return Key 0 when there are no watermarks, when null is the right answer. The panel's existing no-argument call binds to the parameterless overload unchanged. Every caller that passes a variable needs a look, though, since a null there now means "none". A test should check two things. UpdateMedia with the panel's name sets WatermarkId to 1. With null, WatermarkId stays null after reopening.